In the NPC dialogue UI, the "waiting for answer" text and its animations can keep running after they should be hidden. When hiding is requested while the NPC is idle, nothing is cleaned up, so stale animations keep going. Hiding should always stop them.

ShowWaitingTxt returns early whenever IsCanOperation(false) is true, whatever bshow says. That guard makes sense when showing, because the waiting text should not appear if the player can already act. But it also blocks hiding in that state, so the branch that kills waitStrSeq and waitAnswerSeq never runs. The sequences started earlier stay alive. I'll limit the early return to the show case, so bshow false always reaches the cleanup. I prefer this to adding a separate cleanup call elsewhere, because the existing hide branch already does the work.

While in the cleanup, I see that waitStrSeq is killed but the field is not cleared. A later hide would call Kill again on a dead sequence, and any null check on it would still pass. I'll set it to null after Kill. waitAnswerSeq probably needs the same check; I'll look at its branch. A test should call hide while IsCanOperation is true and assert both sequences are stopped and the field is null. It should also check that a show call in that state still does nothing.